The managed SQL*Plus runner does not handle COMPUTE. It needs to keep COMPUTE specifications for the session, so that "compute sum label total of salary on department_id" is remembered and a bare "compute" lists it back. A COMPUTE that lacks an ON clause should report SP2-0085. Scripts that use COMPUTE currently get nothing useful.

The session class exposes its SET options as get-only properties that are created once per session, for example SET_SERVEROUTPUT, SET_INSTANCE and SET_WORKSHEETNAME. Nothing there holds COMPUTE state, so nothing carries specifications from one statement to the next. The dispatcher is gaining a G_S_COMPUTE case that builds an OracleSQLPlusComputeCommand for each statement. That per-statement object cannot be the store, because a later bare "compute" has to list what earlier statements defined. So I'm giving the session a get-only COMPUTE property that follows the same pattern as the SET options. The per-statement logic can then record into it and read from it. Exactly how the command reaches this shared instance still needs a look.

The test should run three statements in one script. First, a full spec with LABEL, OF and ON. Second, a bare "compute", whose trimmed output should be "COMPUTE sum LABEL total OF salary ON department_id". Third, "compute avg of salary", which has no ON and should produce a message starting with SP2-0085.